In the squadron form, selecting a pilot in the pilots grid moves the grid's current cell around as a side effect. That retriggers the selection handler and leaves the cursor on a different cell than the user chose. Selecting a pilot should read the pilot's ID and name without disturbing the grid.

Right now the handler takes the current row index. It then sets dgvPilots.CurrentCell to column 0 to read SelPilot, and again to column 1 to read Pilot. Each of those assignments changes the current cell, which raises SelectionChanged again. So the handler re-enters itself while it is still running. It also always leaves the cursor in column 1, whatever cell was clicked. Nothing here needs the current cell to move, only the values in that row, so I'll read dgvPilots.Item(0, idx).Value and dgvPilots.Item(1, idx).Value directly.

I'll leave the comment about Pilot holding the display name as it is. SetPilotPic still matches by name, so duplicate names still resolve to the first match. CurrentRow being Nothing is not handled here and probably deserves a separate look.

A test should click a cell in any column and check three things: the handler runs once, the current cell stays where it was, and SelPilot and Pilot match that row.